In the stage tests, a hero who brings a pet into chapter 1-2 and then stands idle should still get real pet combat: the pet attacks and damages nearby enemies, and it can be felled. When it falls, the player should be able to revive it by paying gold. Today the tests don't cover this, so breakage in pet attacks or pet revival goes unnoticed.

The existing pet test in StageTests enters chapter 1-2 from the world map and checks that a PetAIBase exists. It fights until the exit button shows and checks that the pet store slot levelled up. Nothing shows that the pet itself lands a hit. The hero's fighting may be what earns that level. In the host assets, pet attack clips probably carry no animation event, so OnPetHitToEnemy never fires. I plan to give each ground pet's attack clip an event at its midpoint. The birds are left out because their clips play on a dummy, away from their AI. I will also stub PetAIBase.objSkinMeshRender, which the death path probably touches.

For the tests, I'll first wait for an EnemyGauge to appear before fighting. That shows enemies took damage while the hero was idle. Then I'll add a new test with a level-60 warrior, a basic bear and 100000 gold. Before the pet dies, clicking OnRivival must fail. Once global.m_bpetDie is set and a few frames have passed, the click must succeed, clear the flag and cost gold.